The boolean that Bestiary passes to TraitButton.Init when it builds or refreshes trait buttons is named "locked" in both classes, but it is actually true when the trait is unlocked. A reader could easily treat unlocked traits as locked. The names should say what the value means, and the unlock behaviour must stay exactly as it is.

In Bestiary, the value is computed as tempData.getLevelReq <= myGm.getSave.getCurLevel. That is true when the save's current level meets the trait's level requirement, so it means "unlocked", yet the variable is named isLocked. It is passed into TraitButton.Init as lockedState, which assigns it to the unlocked field and uses it as the condition for the branch that stores myData and myBestiary. The behaviour is correct and only the names are wrong. I could flip the comparison and negate the value at the call sites instead, but that changes logic with no gain. Renaming to isUnlocked in Bestiary and in the Init parameter keeps the meaning and removes the confusion. Both call sites have to change, the one for a newly instantiated button and the one that reuses an existing button. Nothing should change at runtime. The point worth pinning is that a trait whose level requirement equals the current level still counts as unlocked. I am also renaming a vague temp variable to axis in InGameCamera while tidying.